CountToggle always resets its count to 0 when initialised. That leaves no way for a scene to start a counter at any other value. Scenes need a counter to open on a configured starting number, and re-initialising should bring it back to that number, not to 0.

Today Init wires the "AddBtn" and "SubBtn" listeners only once, guarded by _IsInit, and then always assigns Num = 0. The Num setter keeps the value from going below 0 and shows it in "NumTxt", so Init is both the first setup and the reset. Because of the hard-coded 0, a scene that wants a counter to start at, say, 2 cannot do it without reaching into the control after Init. Any value it sets earlier would be overwritten anyway.

I'll add a public serialized int, startNum, that the scene can set, and make Init assign Num = startNum. Keeping the default at 0 preserves current behaviour for existing counters. Assigning through the Num setter means a negative startNum is still clamped, assuming the setter clamps as its summary says. The doc comment should say that Init resets to startNum. The scene rig probably needs to fill startNum per counter; the host file appears to gain a Starts table for that. A test should check that Init shows startNum in NumTxt and that re-Init restores it after presses.